The "/Session" endpoint answers only one request: setting an optional session timeout from the query string. Clients cannot create a session with credentials, check it, transition it or terminate it there. They have to go to "/Security" for those, even though they conceptually belong under "/Session". "/Session" should serve those session methods the same way "/Security" does. Its existing session-property action must keep working.

Today SessionRequestThread derives from SecurityManagerRequestThreadBase. It only overrides RootUriPrefix and ExtractCommonQueryParams so it can pick up m_SessionTimeout, and its single action is applying that timeout. The session methods live in SecurityRequestThread, which serves "/Security". Rather than copy that dispatch, I'll have SessionRequestThread inherit from SecurityRequestThread. Keeping RootUriPrefix as "/Session" means the inherited handling answers under this prefix.

The property action then has to be intercepted before the base dispatch. In Process I extract the method. If it matches Literals.UriMapping.Methods.Security.Session.SetSessionProperties, case-insensitively, I extract the security headers and the common query params, including the timeout. I then look up the session by m_SessionId parsed as a Guid, with Guid.Empty as the fallback, together with m_ClientIpAddress. If that session exists I call SetSessionProperties and return. Anything else goes to base.Process, and so does a property change without a valid session, so the base decides how to answer it.

The base presumably calls ExtractMethodFromRequest again, which needs a check to confirm it is harmless. Tests should cover:
- a property change with a valid session applying the timeout;
- the same request with an unknown session id being answered by the base;
- create, check, transition and terminate working under "/Session".